On the user settings page, the user type drop-down does not show the types by their names when it runs on Mono. Items that are not plain strings are supposed to be drawn from their display member, but there the text that gets drawn is not the type's name. Each entry (administrator, common user) should be drawn exactly as its name would be drawn in an ordinary list of names, on every runtime. There should also be a test that holds this in place.

MyDropDownList draws its own items. A string item is rendered directly. Any other item is rendered from Convert.ToString(FilterItemOnProperty(item)), so that any object can carry markup through its display member. The one-argument FilterItemOnProperty overload is meant to use DisplayMember, but Mono's version ignores DisplayMember. So on Mono the non-string items in comboBox_UserType are drawn from something other than the type name, probably the object's own ToString. The fix is to name the member explicitly with FilterItemOnProperty(item, DisplayMember). I will also update the comment there to say why the member is named, so nobody "simplifies" it back. Overriding ToString on the item type would only hide the problem for this one list, so I prefer fixing it in the control.

For the test, I want something that does not depend on how the list is bound. On UserForm I take comboBox_UserType and build a plain MyDropDownList with the same font, size and enabled state. I fill it with Resources.UserForm_Admin and Resources.UserForm_CommonUser as strings. Then, for each index, I call OnDrawItem on both lists through reflection with DrawState None into equal-sized bitmaps, and compare the PNG bytes. This pins down that each type is drawn pixel-for-pixel like its name. It assumes the page lists the types in that order, which I should confirm.